The Encartes view models (EncartesDetailViewModel and EncartesViewModel) refer to the general service interfaces through a `Contracts` namespace alias and `Contracts::` qualifiers. The constructor signatures should read plainly and match the usual style, with no change in behavior.

Right now both view models import Prilarex.Contracts.Services.General under the alias `Contracts`. Their constructors spell the injected services as Contracts::IConnectionService, Contracts::INavigationService and Contracts::IDialogService before passing them to the base constructor. The `::` alias qualifier is unusual in C# and makes the signatures noisy. The alias was probably added to avoid a name clash, most likely a second INavigationService or IDialogService from another namespace, such as MvvmLight's. So before I drop it I need to check that none of the other usings in these files also declare any of these three names. If one does, the plain names become ambiguous and the build fails.

The fix is a plain using directive for the namespace, with the unqualified interface names in both constructors. The parameter types stay the same and only the spelling changes. The base class and any registration code should still be checked, since they may use a different naming style. A clean build is the real test. Beyond that, a check that the view models still resolve from the container with the same services would cover it.